The loot rocket that the bunker alarm calls down lands in the zone empty. The player reaches it and finds nothing to take. The rocket should bring a loot box like the island's loot points do, so that using it after landing gives the player its rewards. In the test host this box should hold 20 pistol ammo.

The keypad tests also press keys by calling the key or dialog methods directly, so a broken click wiring would go unnoticed, and the delete key is never exercised. Those tests should go through real clicks. The save-and-continue and code-entry steps should be shared by every test suite rather than copied in each one.

Today the rocket spawner places the rocket object at its fixed start position and calls MoveTo on its LootRocketController, and nothing more. In the test host the "LootRocket" prefab only gets a LootRocketController, so there is nothing on it to use. The bunker alarm test checks that the rocket lands inside the expected range and that no game errors were logged, and then stops. To give the rocket loot, I will build it the way the island's loot points are built: a LootPoint on the root and a child LootInventoryBox with a collider. In the host, that box gets RewardItemNames "pistol_ammo" and "canned_food_fish" with amounts 20 and 3. A LootPoint probably needs its game manager before it can hand out rewards, so the spawner has to call Init(_gameManager) on the rocket's LootPoint right after positioning it. If that call is missing, the box would probably stay dead even though the prefab carries it.

In this test file, EnterCode finds the DoorWithCodeDialogView and calls OnButtonPressed on the matching KeypadButton. The bunker suite goes further and calls AddSymbol and KeypadPressed on the dialog directly. Both paths skip the click, so they would still pass if the prefab's button wiring broke. I will make the host wire each key's UIEventListener onClick to OnButtonPressed, and wire the "DeleteKey" child to DeleteLastSymbol on the dialog. The shared EnterCode can then click each key's gameObject. I prefer that to keeping the direct method calls: the tests then walk the same route a finger does, and one helper serves both the door test and the bunker suite.

SaveExitAndContinue and EnterCode are private to this file, but the bunker suite needs the same code entry. I will move both into TestGame as public statics and drop the local copies. The call sites keep their meaning and only gain the TestGame prefix. The bunker suite's EnterBunkerCode shrinks to strafing, pressing E and calling TestGame.EnterCode. Since SaveExitAndContinue brings in new UI namespaces, TestGame needs their usings plus System.Linq for First. While I am in the TestGame reset I will also clear ServerTimeManager.CurrentServerTime. Otherwise a server time set in one test could leak into the next, since the loot point timing in these tests depends on the clock.

There are a few edge cases. The code door test types "12356" and expects "1235" with a red sprite, so input is capped and the wrong code stays rejected. Clicking the delete key from there should leave "123". I want that asserted because the delete key had no coverage at all. The key lookup still matches on both View and Symbol, so keys from another open dialog are not picked up. The rocket's box sits on a child object, so the test has to use rocket.GetComponentInChildren<LootInventoryBox>() rather than a component on the root.

For tests, the bunker alarm test gets a longer name that says the rocket lands with loot. After the landing range checks, it will use the rocket's box and assert that the player's inventory holds 20 "pistol_ammo". That pins down both the prefab contents and the Init call in the spawner. The existing final check that GameErrors is empty stays last, so an Init failure that gets logged would show up there too. The code door test gains the delete assertion and still checks the green sprite for "1234" and that the door stays open after save, exit and continue.

The garden bed and loot box tests change only in their helper calls. Their assertions stay the same, so they should behave exactly as before and confirm that the moved helper kept its sequence: Options, then Save and Exit, each confirmed with Yes, one second of engine time, then Continue from the main menu.